The proxy driver's test print never prints anything: it logs success and reports OK without sending the report to the printer. Its PDF print path is also a stub that always returns an empty OK result. Test prints and PDF prints should both go through the labels hub so that failures surface. The driver should also build against the CompuTec.LabelPrinting.Drivers contracts the host uses.

Right now the test-print method creates an empty PrintResult, logs "Test Print succeeded" and returns its OK, so it always reports success without touching the printer. PrintByPDF does the same: it builds a PrintResult and returns OK. For test print, I want to reuse the normal Print path. I build a Report from reportpath, with the path's UTF-8 bytes as its content, the same way the example host treats .rpt files. I pass RunParameters with just the PrinterCode. The result then reflects whatever the hub actually does.

For PrintByPDF, I get the connector from ProxyManager.Manager.GetConnection using the "CTServiceLayer" driver setting. This keeps one connector per address rather than creating a fresh one on each call. If the connector is not connected, I add error 100 with the hub address and return. Otherwise I hand off to PrintReportByAPIGateway with the report parameters and the connection. Note that .First() throws if the setting is missing, which still needs a look.

The using directive also has to move to CompuTec.LabelPrinting.Drivers. Tests should pin down the message the hub receives for PDF and connection prints, and check that the result has no errors.